The CSV/text data provider crashes on empty input. If the source has no lines, or the first line is blank, building the column properties throws a null-reference or index-out-of-range error. Empty files should instead give an empty set of columns. Also, re-initialising the provider wipes out any separators or culture the caller has already set, and those settings should be kept.

Building the properties reads the first line with m_reader.ReadLine() and at once indexes line[0] to check whether it starts with a separator, which would mean an unnamed legend column. ReadLine returns null at end of stream, so an empty source throws a NullReferenceException. An empty first line throws IndexOutOfRange. The second read, when headers or all-string columns are involved, does the same thing with line.Length. I handle a null first line by returning an empty PropertyDescriptorCollection and storing it in properties, so later calls see a computed result. An empty first line gets a '\0' sentinel that matches no separator. For the second read I treat a null line as length 0 and stop the type-guessing loop over m_nFieldCount. The legend call to GetValueStr still runs with a null line when hasLegend is set, so I need to check whether GetValueStr copes with length 0 and a null string.

Initialize() currently overwrites separators, decimalSeparator and culture every time. If it runs after a caller has configured them, probably during a reset, those settings are lost. I only assign defaults when the field is still null. decimalSeparator is tied to culture, so it resets only alongside it. Tests should cover an empty stream, a leading blank line, a header-only file, and custom separators and culture surviving re-initialisation.